The fake SMTP server in our test suite only speaks plain text, so nothing checks the client's encrypted connection modes: a direct SSL/TLS connection, or upgrading with STARTTLS. We want the fake server to serve TLS, either from the first byte or after a STARTTLS command, given a test certificate. A test should be able to see whether a session ended up encrypted, and a server with no certificate should refuse STARTTLS with 502. Tests should also be able to run the server on an address other than the IPv4 loopback and still connect to it.

Today the fake server accepts a client, sends "220 fake.test ESMTP" on the raw stream, and runs the command loop in Converse. EHLO lists "fake.test" plus the Extensions list, and any verb it does not know falls to the default branch. Server() always returns an SmtpServer pointing at "127.0.0.1", whatever address the listener is bound to. When a session ends, the finally block closes the client and decrements m_active under the Sessions lock.

To cover the client's TLS paths I give the fake server an optional Certificate and a DirectTls switch. Converse already passes the stream around as a plain Stream, so the simplest approach is to wrap it in an SslStream, authenticate as server, and keep going on the wrapped stream. I put this in one helper that also records IsEncrypted on the Session, so tests can assert on it. With DirectTls the wrap happens before the greeting. Otherwise EHLO advertises STARTTLS only when a certificate is set and the session is not yet encrypted. This matters because after the upgrade the client sends EHLO again, and it must not be offered STARTTLS a second time. The STARTTLS verb replies 220 on the plain stream, then swaps the stream. Without a certificate, or when already encrypted, it answers "502 not implemented", which gives a test a clear error code to check. A failed handshake throws AuthenticationException, which the session loop must catch the same way it catches IOException. Otherwise one bad client would escape the handler thread.

Server() should return the listener's real local address instead of the fixed loopback string. That way a server built on another address gives a client that connects where it listens.

The session count needs care. The finally block runs only after the server has closed the connection, which probably comes later than the client reacting to "221 bye". A test that limits concurrent sessions could then see a session still counted after the client has moved on. TLS closing probably makes that window wider. So I decrement at QUIT, before sending the reply, and again in finally for sessions that drop without QUIT. A per-session Left flag checked under the lock keeps the second call from decrementing twice.

The tests should send a mail larger than one TLS record over each mode, with AUTH LOGIN. They should check that the session is Encrypted, that the user authenticated, and that the body arrives whole. They should also check that the client's securing event fires exactly once. For STARTTLS the first verbs must be EHLO, STARTTLS, EHLO, AUTH. Direct TLS must never see a STARTTLS line. A plain server asked for STARTTLS must make the client fail with 502. Existing plain-text tests should behave as before, since every new TLS path is gated on Certificate or DirectTls.